ObstaclePath can take its points from two places: a list of transforms set in the inspector, or the object's own children. When the list has entries, the children are ignored, so editing the children silently does nothing. A path should be defined only by its children, in order.

Today, when rebuilding its positions, ObstaclePath checks the serialized points list. If the list is non-null and non-empty, it uses those transforms' world positions and quietly skips any null entries. Only when the list is null or empty does it read the children in order. So there are two sources of truth, and the list wins without any sign of it. A designer can rearrange the child markers and see no change in the path. A stale or half-null list also shortens the path without warning. I'm dropping the field and the branch instead of adding a warning or a merge rule. Keeping the list means keeping the ambiguity, and the children already give an ordered, visible set of points. The class summary has to say that the children are the only source.

Removing a serialized field means any obstacle authored with the list will lose its data on load and fall back to its children. Those paths probably need their points moved under the path object, and scenes and prefabs still need a look. The rest of the rebuild is unchanged: the segment lengths and the running distance are still computed from consecutive positions. With no children, or only one, the positions list stays too short to form any segment. A test should check that positions follow the child order in world space and that the total distance equals the sum of the straight segments.